The music volume controller hardcodes its tuning numbers. These are the 0.1 factor that sets the quietest volume relative to the maximum, and the 1000 ms the score must stay above or below a level before the volume steps. Other Neuro sports code is moving such magic numbers into shared constants. This class should do the same so the numbers can be tuned in one place.

Right now the constructor sets MinVolume to MaxVolume * 0.1. In the update loop, VolumeIndex goes up when BetterTimespan.TotalMilliseconds reaches 1000 and the index is below MusicConstants.VolumePercents.Length - 1. It goes down when WorseTimespan reaches 1000 and the index is above 0. The class already reads VolumePercents from MusicConstants, so the two literals belong there too. I'll refer to them as a minimum-volume coefficient and a change-time value. The sibling Neuro files are doing the same cleanup with shot, graph-rate and football timing literals.

The values themselves must not change. The coefficient stays 0.1 and the change time stays 1000 ms. Otherwise the quietest step stops being a tenth of the maximum, and the one-second hold behind the climb rate changes. The comments that mention "1 sec" and "a tenth" then depend on those values, so I'll check that they still hold. The >= comparisons and the index bounds stay as they are. A test should pin that MinVolume equals a tenth of MaxVolume. It should also check that one step happens only after a full second of sustained better or worse score, and never beyond the ends of VolumePercents.